In SaveManager's tutorial-completion path, the locals for the second tutorial battle's mission and its battle reference are named `m` and `ref_b`. These names say nothing about what they hold. They should be renamed so the code reads clearly, with no change in behaviour.

When the tutorial is off, or its completed stage has reached at least STAGE_4_DUNGEON, the code looks up the mission for `_core.app.conf.tutorial.secondBattleId` through `FindMissionByBattleId`. It also fetches the matching `BattleRef` through `Reference.Get`. If both are non-null, it calls `HandleBattleResult` with `BattleResult.Win`, and the comment says this is "killing goons". The logic is fine, but the short names `m` and `ref_b` hide the fact that both values are tied to the second tutorial battle.

I'll rename them to `secondBattleMission` and `secondBattleRef`, so each name matches the config field it comes from. A heavier refactor, such as pulling the block into a helper, isn't needed for readability here. Both variables live only inside this if block, so renaming them touches nothing else. The null checks, the win result and the later `_data.fowData = null` stay exactly as they are. No new test is needed, but existing tests of save migration with the tutorial finished should still pass.